The scripted `touch`, `drag` and `up` commands drive the mouse as well as a touch when finger 0 is used. They move the mouse and press or release button 0. Now that the HUD has a real touch dispatcher sending finger events to the colliders under each finger, a scripted touch should behave like a finger only. Each touch should reach the scene once, through the touch path, and not also arrive as a mouse press. The command help should describe it that way.

Today `Touch` sends `TouchDown` or `TouchMove` for the finger. When the finger is 0 it also calls `MouseMove` and, on a press, `MouseDown(0)`. The `up` case calls `MouseUp(0)` after `TouchUp` for finger 0. This copied the phone engine, which turns the first touch into the mouse. It was presumably a workaround while the HUD had no touch dispatcher. The GameHud now puts a `FingerManager` on the FingerDispatcher object. It sends FingerBegin/FingerMove/FingerEnd/FingerCancel to the colliders under each finger on the GUI camera, such as the thumbsticks and the tutorial button. Once that exists, finger 0 would reach the scene twice, once as a finger and once as a mouse press. Anything that listens to both could act twice.

I considered keeping the mirroring behind a flag. That would keep the double-delivery risk alive for no clear gain, so I am dropping the mouse calls from `Touch` and from `up` and updating the header comment and the `Touch` comment. The `pad` commands go through `SecondaryTouchDown` and are not affected. Any script or control that relied on a touch producing mouse input, such as IMGUI buttons, still needs a look. A test should check that a `touch`/`drag`/`up` sequence on finger 0 produces touch events and no mouse button state.